The accessor on GARRERIAMain.SystemVars that reads one system variable by key is named in the plural, GetSystemVars, although every caller passes a single key such as "EINVOICE_PROMOTION_ITEM_OP_ID" or "FIXED_PRICE_LEVEL_ID" and gets back one value. The name misleads anyone who reads the sale screens. The accessor is to be called GetSystemVar, and every caller in the POS and accounting sale screens has to use that name. The item-operation lookup filters and the fixed-price-level VAT handling must behave exactly as they do today.

In this sale screen, the item-operation lookup reads two system variables, EINVOICE_PROMOTION_ITEM_OP_ID and EINVOICE_DISCOUNT_ITEM_OP_ID, through GARRERIAMain.SystemVars.GetSystemVars(...).ToString(). The first is checked with Functions.InListAbsolute against the row's ITEM_OP_ID, together with a test that the list is not an empty string. If it matches, ProcessLookupColumn on DM_ITEM_OP gets an "ITEM_OP_ID IN" condition built by Functions.PopulateString. The discount list is handled the same way in the else branch. A later branch builds saleArItemOpId, which excludes both lists and the ITEM_OP_ID_VB config value with three NOT IN clauses.

None of this logic is wrong. The problem is the name. The method takes one key and returns one value, so the plural name suggests a collection, which it is not. The accessor is being renamed to GetSystemVar, and this file is one of several callers that must follow the rename or they stop compiling. The other POSUI sale file and the AccUI sale files make the same calls, including the FIXED_PRICE_LEVEL_ID checks that clear VAT_TAX_ID and set the rate to 0. They need the same treatment, and I still need to search the rest of the solution for any remaining GetSystemVars references.

I considered two other approaches. One is to keep GetSystemVars as an obsolete alias that forwards to the new name, so the call sites could wait. I'd rather not keep two names for one operation, and there are few enough callers to update now. The other is to read each variable once into a local, since this code calls the accessor up to three times per key. That would be tidier, but it changes the structure as well as the name. I want this change to be a pure rename that is easy to review, so I leave the repeated calls as they are.

Behaviour must not change, so I touch only the method name at each call. The != string.Empty guards stay, so an unset variable still never narrows the lookup. The (string) casts in the AccUI file also stay. The NOT IN branch keeps the same dependence on whatever PopulateString returns for an empty list. That dependence is an existing question that I am not settling here.

A build with no remaining references to the old name is the first check. After that, a test should confirm that the lookup still behaves as before. A row whose ITEM_OP_ID is in the promotion list should get the promotion IN filter, and a row in the discount list should get the discount filter. When either variable is empty, the row should fall through to the later branches instead of matching. In the accounting screens, a row on the configured fixed price level should still have its VAT cleared, and a blank FIXED_PRICE_LEVEL_ID should still match no rows.